The beam's width oscillation ignores its magnitude setting. Changing WidthOscilationMag makes the width flicker faster instead of swinging wider, and the swing is always fixed at 1. Designers need the magnitude to control how far the width moves around DefaultWidth, with one smooth cycle per counter wrap.

Right now WOCounter advances by Time.deltaTime times WidthOscilationRate and wraps when it passes 1, so it stays in 0..1. LineWidth is then DefaultWidth plus the sine of WOCounter × WidthOscilationMag × 2π, times a constant 1. So the magnitude multiplies the sine's argument, not its result. That makes it act as a frequency multiplier, and the amplitude is fixed at 1. A non-integer magnitude is worse: the phase jumps when the counter wraps, so the width snaps instead of cycling smoothly. The comment above this code describes the amplitude as 1, which matches the current behaviour but not the intent.

My fix keeps the phase at WOCounter × 2π, exactly one period per wrap, and multiplies the sine by WidthOscilationMag. Rate then controls speed and Mag controls swing. I'll update the comment to match. Existing prefabs tuned around the old behaviour probably need their Mag values rechecked, since values above 1 now widen the swing. If Mag exceeds DefaultWidth, the width can go negative, so that also needs a look. A test should check that the peak width is DefaultWidth + Mag at a quarter period, and that it is continuous across the wrap.